The scheduling data layer still targets SQL Server Express and the pre-EF6 Entity Framework namespaces, but the project is moving to MySQL on Entity Framework 6. Schedule imports must keep detecting conflicts and querying the target date range against the new database, and must still tell whether a conflict comes from the import itself or from the database.

This file queries a stored procedure through SyvoRiaDbDataHelper, passing @start and @end as SqlDbType.DateTime. The helper is being rebuilt on MySqlConnection and MySqlCommand, and its AddInputParm now takes a MySqlDbType, so these calls have to pass MySqlDbType.DateTime or they will not compile. The file also imports System.Data.Objects. In EF6 that moves to System.Data.Entity.Core.Objects, so I switch the import the same way the entity and context files do. Whether the stored procedure itself behaves the same on MySQL still needs a look.

During import, conflict detection sets ScheduleConflictType from conflict.Tag. Right now a null Tag means FromSelf and anything else means FromDb. I would rather test for the type the in-import entries probably carry, an int, than rely on null. I'm not sure every database-sourced entry has a non-null tag after the switch, and a null there would wrongly read as a self-conflict. That assumption about what each source stores in Tag still needs checking where the intervals are built.

A test should pin down three things. An overlap between two rows of the same import gives FromSelf. An overlap with an existing schedule gives FromDb, with StartTimeConflict taken from conflict.Low. The range query returns only the rows between targetRangeStart and targetRangeEnd.